Every CAD table data object carries its own hand-written equality check, and they disagree, for example on whether a null blob equals an empty one. Row comparison should behave the same way for every table and stay correct when columns are added.

Today each class, such as DataObjectCadObjectFormula, DataObjectCadObjectGeometry, DataObjectCadPicture, DataObjectCadCamera and DataObjectEbkpNorm, overrides IsEqualTo(DataObjectTableCad). Each override first calls base.IsEqualTo, casts with as, and then compares its own columns one by one. The overrides repeat the same pattern but differ in the details. Some compare blobs with SequenceEqual after turning null into an empty array. Others use StructuralEqualityComparer, where null is not equal to an empty array. Some ids are cast to DataFieldInteger before comparing. Every new column means another edit that is easy to forget.

I want to remove these overrides, and the now unused System.Linq imports, and let one comparison handle every field generically. The base IsEqualTo, or whatever it calls, still needs a look to confirm it compares every data field, including byte-array fields by content. I also have to choose one rule for null versus empty blobs. Tests should pin down that rows with the same values are equal, that a row from a different table or type is not, that a one-byte difference in a blob makes rows unequal, and how null compares with an empty blob.